Any link whose text contains "k=" anywhere is treated as a password-recovery link and opens SetNewPassword. A parameter name ending in k, or a "k=" in the path, sends users there with a wrong key. Only a real k query parameter should count.

Today ExtractRecoveryKey checks url.Contains("k=") and takes the text after the first IndexOf("k="). It reads up to the next '&', or to the end of the URL if there is none. Because a non-empty recovery key outranks host matching, a link with something like "back=" or a path segment holding "k=" is routed to SetNewPassword carrying garbage. The cause is that the match has no anchor.

I'll anchor the search on "?k=" first and fall back to "&k=", then start reading three characters past the match. The end handling stays as it is. Parsing with Uri and a query parser is more thorough, but the existing string method is small, and anchoring fixes the bug with little churn. Edge cases: k as the first parameter, k after other parameters, a name like "pk=" that must not match, and a key at the very end. Tests should pin those down, plus URLs with no k at all returning empty. I'll also update the caller's comment.